Imported OBJ models do not appear in either 3D view. Once imported, a model should draw in both views the same way the shape layers do. Its vertices should be measured from the project's corner, or from the model's first point when no project is open. Then large real-world coordinates stay exact and the model lands in the right place.

In VectorModel's triangle constructor, memory is allocated for the vertex, color, elementStartOffset and elementVertexCount arrays. Each triangle gets a start offset of i*3 and a count of 3. elementMode is declared but is never allocated or filled here. So a model built this way has no per-element draw mode. That is probably why it draws nothing, or reads unallocated memory, once the view's draw() begins calling modelArray.draw(). I allocate elementMode with the other per-triangle arrays and set every entry to 4, which I take to be the triangles primitive value. That matches the fixed three-vertex elements. I also extend the origin comment: for an imported model, origin is the project's corner while a project is open.

Several other changes go with this. toModelUnits fills in the origin, and importObj copies it into the model. The draw thread calls modelArray.draw() and turns on border and fill. A test should import a distant triangle with no project open. It should check that each view makes one more draw call, that the origin equals the first point, and that the millimetre vertices are 0,0,0 / 1000,0,0 / 0,2000,250.